Several Dalmerex FlexRay entity classes, such as the abstract and out port configuration entities, refer to their interfaces with names that only resolve through the enclosing namespace. As more FlexRay data model types are added alongside them, these references are fragile and may resolve wrongly or ambiguously. The references should be unambiguous so the project keeps building and each entity implements the intended interface.

BusCfgAbstractPort names its base interface and the types of its Data and Relations properties as BusDataAccessSupporter.Interfaces.FlexRayDataModel.Something. The class lives in a namespace under torneTec.Bus.Common.BusDataAccessSupporter.Dalmerex.FlexRayDataModel, so the compiler resolves the leading BusDataAccessSupporter by searching outward through the enclosing namespaces. That only works while nothing closer shares that first segment. With new Dalmerex FlexRay files being added, such as cluster entities, relation classes and data view factories, one of which also imports torneTec.FlexRayMM.FlexRayDataModel.Interfaces, this lookup is probably getting harder to trust. A leading segment that resolves somewhere unexpected would make the reference fail or point to the wrong type.

I'll write out the full torneTec.Bus.Common.BusDataAccessSupporter.Interfaces.FlexRayDataModel path for the interface, Data and Relations. I'm choosing that over adding a using directive because a using would bring in the whole namespace and could create its own name clashes. BusCfgOutPort has the same pattern and needs the same fix. Other entities that use the short form still need a look. For checking, the build must compile, and a reflection test should confirm that BusCfgAbstractPort implements IBusCfgAbstractPort from the Interfaces.FlexRayDataModel namespace.